The tile image cache can crash or misbehave under load. An Add can start or wake the background cleanup worker from outside the cache's lock, so two calls can race on starting it. The cleanup pass and the item comparison also throw when a cached entry has no image. The cache should keep accepting tiles and trimming memory without these exceptions.

Right now the Add method takes the lock, inserts or updates the entry in _items, and then leaves the lock. Only after that does it check _cleanUpThread.IsBusy and CancellationPending and either call RunWorkerAsync or set _cleanUpEvent. Two threads adding at once can both see the worker idle and both call RunWorkerAsync. A BackgroundWorker throws if it is already running, so the second call fails. The check and the start belong inside the same critical section as the insert. Moving that block inside the braces is enough, and the comment about first-add versus wake stays as it is. Setting the event while holding the lock is cheap, so I don't need a separate lock just for starting the worker.

The cleanup loop reads _items[itemKey].Image.SizeInBytes and calls Dispose on it. The generation comparer also dereferences Image on both items. Any entry whose Image is null, which probably happens after a dispose or when an entry is created without an image, causes a NullReferenceException. I'll treat a missing image as zero bytes and skip disposing it, while still removing the key. Tests should cover concurrent Adds not throwing, and cleanup plus sorting with a null-image entry.